The enum pick-list markup extension used by our dialog ComboBoxes builds its own key/description pairs. Other pick lists in the interface are probably RichEnum items with a Type and a Name. I want this extension to return that same RichEnum list for any enum. Every ComboBox, including the rainwater dialog's new contribution-surface choice, should then bind and display items the same way.

Right now ProvideValue takes Enum.GetValues(EnumType), looks up each member's DescriptionAttribute, and returns a list of KeyValuePair<object, string>, falling back to the member name. ComboBoxes therefore bind with SelectedValuePath="Key" and DisplayMemberPath="Value". This repeats the description lookup that BRAVAFENHydraulicPumpParser<T>.ParseFittings probably already does when it turns an enum into its RichEnum pick list. It also gives a different item shape from the other pick lists. Rather than keep a second copy, I'll hand the work to that parser. The enum type is only known at run time, so I close the generic with MakeGenericType(EnumType) and invoke the static, parameterless ParseFittings by reflection. This drops the Linq, ComponentModel and Generic usings.

There are edge cases. If the parser's type parameter has constraints, MakeGenericType throws for an EnumType that doesn't meet them. If ParseFittings is ever renamed or overloaded, GetMethod returns null or throws, so the failure only shows up at run time. Every XAML use of the extension must switch from Key/Value to Type/Name, and I still need to check each one. A test should confirm that the extension returns one item per member of BRAVAFENContributionSurface and that selection by Type round-trips.